When the table is shown in non-"up" mode, the number of rows to display is taken straight from the configured show_tab_wr setting. If the table has fewer rows than that, display fails. It should show only the rows that exist, in both places where this happens.

In both spots inside MIRIRIA_FUNCTION_ADMIN, a new MIRIRIA_FUNCTION is read. When show_tab_up is False, n is set to show_tab_wr. Otherwise n is tab.Rows.Count and daoru gets show_tab_r. n is probably used afterwards as a loop bound over tab.Rows. So when the configured count is larger than the table, the loop walks past the last row, which probably throws an index error or returns missing data. The "up" branch already uses the real row count, so only the non-up branch is exposed.

The smallest fix is to clamp n to Math.Min(show_tab_wr, tab.Rows.Count) in both copies. This keeps the user's limit when the table is large enough. I could instead add a bounds check inside the loop, but clamping once is clearer and matches the other branch. A zero or negative show_tab_wr still passes through unchanged, and that is worth a separate look. Tests should pin down three cases: a table with fewer rows than show_tab_wr, one with exactly that many, and one with more, for both code paths.